Other code needs to read and write the font scale factor directly and to refer to the usual scale values by name. Today the factor is a private field of AFontHelper, reachable only through the setter and getter, and callers have no named scale values to use. Making both available lets that code compile and keeps scale adjustments readable.

At present AFontHelper keeps the scale in a private static int, scale_factor_, which starts at 0. It is reachable only through set_scale_factor and get_scale_factor. getStyle adds it to the requested size rather than multiplying, so size 20 with factor 2 gives 22. Other code probably sets the field directly as scale_factor and expects named scale values, which the class does not provide. I will rename the field to scale_factor and make it public, keeping its default of 0. The setter, the getter and the addition in getStyle move to the new name. I keep the setter and getter so existing callers keep working. The constants go in a nested static class, AFontScale, where each name carries its own value: 0, 6, 10 and 16.

A public mutable field loses encapsulation. Still, callers assign to it directly, and a property named scale_factor would also work, so a plain field is the simplest choice. I leave the debug fields alone. I still need to check every reference to the old scale_factor_ name across the project. A test should check that assigning scale_factor directly changes what get_scale_factor returns. It should also check that getStyle still adds the factor to the size instead of multiplying by it.